When a receive unit is opened for editing and saved, the form stays open, but the next save with a new name apparently does not add a new unit. Saving after an edit should create a new receive unit, so edits aren't clobbered.

In frmAddReceiveUnit, the constructor takes the ID of the unit to edit, and on show it loads that record, so txtRecName shows the stored name. What btnSave does next I still need to confirm in the form. I suspect it keeps the ID it was opened with after a successful edit save. That would keep every later save on the same record, so the name typed for a second unit replaces the one just saved.

The fix I have in mind is to switch the form back to add mode once an edit has been saved. Closing the form after an edit is the other option, but that changes how the dialog is used, so I prefer the mode switch. The test should pin down three things. The edit form loads "乙厂". The first save changes record "0001" to "丙厂". The second save, after typing "丁厂", creates a new record that I expect to get ID "0002", and does not touch "0001" again. The "0002" value assumes the ID generator numbers up from the highest existing ID, which I still need to check.